The character fall/swim test suite only covers the paths where things work. It has no checks for the cases where nothing should happen, or where control should hand over. Nothing pins down four things. A hole trigger filtered to another group must let characters walk past. Pressing a free character with the kinematic-release input must release nothing and play no feedback. A group that becomes empty must be refilled exactly once through its spawn count. Dive control must move to the next diver when the controlled one leaves the group. I want tests for each of these so that regressions in these paths get caught.

Right now the hole scenario is built inline in a single test. It creates a Hole at (4, 0) with a circle collider, a Radius of 7, an idle animation, a fall sound and a child sprite player. It also creates a HoleRunTrigger at (3, 4) with a box trigger pointing at that hole. The trigger never sets useGroupFilter or groupFilter, so the only case tested is the unfiltered one. I need the same setup again for a filtered variant, so I'll move it into a static helper. The helper takes the group and a filtered flag, writes them into useGroupFilter and groupFilter, and returns the hole. The existing test then calls it with its own group and false. That should leave its behaviour unchanged, assuming the default for useGroupFilter is off, which I should confirm on HoleRunTrigger. Copying the block a second time would also work, but the two copies would drift apart.

For the filtered case I pass a fresh CharacterHarness.Group() as the filter, not the walkers' group. I spawn two walkers heading right at angle 0. One starts at (0, 0) and meets the hole directly. The other starts at (0, 4) and runs through the trigger's row. After 200 frames both should still be in CharacterStateWalkRun, both should be past x = 5, and the group should still hold both. Checking the lane at y = 4 is what shows the filter, not the geometry, kept them out. The test name also mentions characters that are not enabled for holes. I should check whether default-spawned characters actually carry hole participation, because that decides whether this test exercises the filter or some other gate.

For kinematic release, I spawn a free character at (2, 0) and set up an Input_ReleaseKinematic scheme whose KinematicRelease targets a different, empty group. A press and release over the character should leave the original group holding only that character. Its input collider should stay enabled, and the first InputFeedbackAudio sound should not play. That audio check assumes the scheme from CharacterHarness.Scheme comes with InputFeedbackAudio and at least one sound definition. I need to confirm that before relying on soundDefinitions[0].

For the refill case, a SpawnCharacterAtPosition spawner gets a SpawnCount, and a SetSpawnCountWhenGroupIsEmpty points at the spawner. After a few frames the group should hold exactly one character. I then remove that character through CharacterGroupUtils.Remove and destroy it. Five frames later there should be exactly one character again, a different object, and the count should be back at 0. The zero count is the key edge: it shows the refill was consumed rather than left armed to fire again.

For the dive handover, I fill the dive setup and put two Dive-type spawners at x = 0 and x = 4 under a DiveControlledCharacterSelector. Pressing at (0, 8) should make the first diver kinematic. Reparenting that diver onto the scene root stands in for leaving the group. After that it should be disabled and non-kinematic, with its DiveCharacterMovementTarget inactive, and the second diver should be enabled and kinematic. This relies on GetComponentsInChildren returning the divers in spawn order, which is probably true but worth checking.

None of this requires production code changes. These tests only pin down current behaviour. If any of them fail, that points to a real bug to look at, not a reason to loosen the assertion.